Opening a saved template in the compose window picks the body format by guessing whether the message looks like HTML, so SMS templates and plain email templates can open in the wrong mode. The template's own type should decide. Separately, when composing for an invoice with a dedicated invoice sender address, the "Use homeclub" option steals the selection. The invoice sender should stay selected.

When a template is loaded, the body type comes from IsHtml(source.Message), which only sniffs the text. An SMS template can never open as SMS this way, and an email template without markup opens as plain text. The template already carries a Type, so I map TemplateType.SMS to TypeSms, TemplateType.Email to TypeHtml and anything else to TypeText. I also call SetBody before assigning txtSubject.Text, because switching body type probably touches the subject field, and setting the subject last keeps it intact. Whether SetBody really resets the subject still needs a look.

For the sender list, the invoice address is appended last and selected. Then the homeclub option is inserted at index 0 and SelectedIndex is forced back to 0, which undoes that choice. I record whether the invoice address was added. If it was, I select Count - 1, which stays correct because inserting at 0 leaves the invoice entry last. A test should cover an invoice with both options present, and template loading for each type.